This partial library class is declared as lorvilioLib, while the other partial pieces of the same library are declared as trexLib. So the pieces don't join into one class, and code that passes a trexLib to gridDesigner doesn't compile. The file also carries a long list of using directives for libraries this file doesn't appear to need. The goal is for the file to build as part of the single trexLib class. Callers should also be able to omit the SonunaEkle flag of KarakterTamamla.

Right now this file opens `public partial class lorvilioLib` and has `gridDesigner(DataGridView grid, lorvilioLib SrvLib)`. The sibling partial files declare `trexLib` (some at global scope, one inside a namespace that is being dropped so it lands at global scope too). With two different names, methods here like `KarmaKoliEntegrasyon` and `KarakterTamamla` probably don't resolve on the `trexLib` instance other code uses, such as `SrvLib`. I'll rename the class and the `gridDesigner` parameter type to `trexLib`. I'm not adding an alias or a separate `lorvilioLib` class, because that would keep two diverging types. The header also pulls in Ionic.Zip, log4net, Newtonsoft.Json, SQLite, YazarKasaDll, trxCe and several static imports plus `Cursor`/`MessageBox` aliases. Many of these look unused here and tie the file to assemblies it probably doesn't need. I'll keep System, System.Collections, System.Data, System.Windows.Forms and the `DataTable` alias, and trim the rest. After trimming I still need to check that no remaining body references `MessageBox`, `Cursor` or anything from the removed namespaces.

The other partial files give `PaketStokHareketOlustur` and `MsgSor` defaults for their trailing bool. To match, `KarakterTamamla` gets `SonunaEkle = false`, so callers that pass only three arguments compile. Existing four-argument calls are unaffected. I should also check that no other `KarakterTamamla` overload with three parameters exists in another partial, since that would make calls ambiguous. The real test is that the whole project builds with one `trexLib`. A small check should also pin down that `KarakterTamamla` gives the same result with three arguments as with `SonunaEkle` false passed explicitly.